The code reaching presenters, database helpers and UI calls is full of redundant explicit casts, such as `(IDbConnection)null`, `(IDbTransaction)null` and `(Control)this`, plus an upcast on the report instance. They add noise and make the save and print paths hard to read. I want them gone, with behaviour unchanged.

In this form's save path, `GetMedicalRecord_BenhAnCheckKy` reloads the record from the database, passing nulls cast to `IDbConnection` and `IDbTransaction`. The casts do nothing. A bare `null` binds to the same parameters, provided no other overload of that method takes two reference-type parameters in those positions that `null` could also match. I still need to check the presenter to confirm there is no such overload. If one exists, the call becomes ambiguous and will not compile, so the cast would have to stay.

The same cleanup runs through the other forms. It covers `ToastNotification.Show(this, ...)`, `SetAutocompleteMenu`, `ListViewRefresh` taking `mListData` without the `IEnumerable` cast, and the `DoPrint` call on `BA_137_A4_BenhAnHoiSucCapCuu.Instance` without the cast to `BA_001_A4_BenhAnNoiKhoa`. That last one is only safe if `DoPrint` is not shadowed with `new` in the derived report. I need to verify this, or a different method would run. The signature re-check logic around `CheckThayDoiKySoBenhAn` stays untouched. A clean build is the main test, along with one manual save of a signed record to confirm the toast still fires.